In the locations and ground tests, each test that starts the game again from one saved PlayerPrefs value spells out the same four setup steps: reset the test scene, set the saved value, load the first scene, run the engine briefly. The repetition makes these tests harder to read, and the steps can drift apart between tests. A fresh start with one saved value should be written once and reused, so each such test reads as the scenario it checks.

Two tests repeat the same block right now. AGameStartedAgainAtASavedDayKeepsItAndCompletesIt sets "CurrentDay" to 2, and AGameStartedAgainPastTheLastLocationLosesItsLevelController sets "CurrentLevel" to 1. Each calls TestScene.Reset, then PlayerPrefs.SetInt, then FirstScene.Load, then EngineHost.Run(0.3f). The only things that differ are the key and the integer. I'll add a small static helper next to the existing On and Junk helpers. It takes a key and a value and does those four steps in the same order, and each test then calls it in one line. The order matters: the reset has to come before the value is written, and the value has to be set before the scene loads, so the loaded scene reads it.

I'm not making the helper more general, for example by taking several keys or a run time. Both callers want exactly one int value and the same 0.3 seconds, and anything more would be a guess about future tests. The assertions after setup stay as they are, so the tests still pin the same behaviour and need no new checks. Separately, CranePrefab in the first-scene helpers becomes private. I should check that no test calls it directly.